The macOS front end does not build. Its settings pages call the shared row helpers with argument names those helpers do not accept, and the pages' base type `Page` probably resolves ambiguously because more than one imported namespace offers a type by that name. The account page, with its plan rows and "What Pro includes" list, is one of the pages affected. I want every page to compile again against the current UI helpers, with the same rows, icons and icon colours as before, so the app can be built and run.

Today `AccountPage` derives from `Page` and imports both `Avalonia.Controls` and `Lumina.Mac.Ui`. It builds its cards with `Row(...)` and passes `icon:` and `accent:` by name, with hex colours such as "#7C8CFF" for the plan rows and a distinct colour for each Pro feature. The row helpers probably name that parameter `color` now, so every `accent:` argument fails to bind. The bare `Page` base class is probably ambiguous between our own UI type and a same-named type from another using, and that still needs a look.

I could rename the helper parameter back to `accent`, but other pages already need fixes against the current helper shape. In `GrammarPage`, `ToggleRow` is called with `note:` and reads `c.Color`, where the helper appears to expect `desc:` and the category appears to expose `Colour`. Bringing the callers into line with the helpers is the consistent fix. `MacController.ShowToast` keeps its own `accent` parameter, which is a separate API and should stay as it is.

For `Page`, I could qualify the base class in each file or drop `using Avalonia.Controls`. The file needs `TextBlock` from that namespace, though, and an alias `using Page = Lumina.Mac.Ui.Page;` settles the name once per file without touching the class declarations. I apply the same alias and argument renames across `OverviewPage`, `PlaygroundPage`, `GrammarPage` and the other pages.

Only argument names change, apart from `c.Color` becoming `c.Colour` in `GrammarPage`. Every colour literal, including the conditional green or amber in the overview permissions row, stays exactly as it is. The check is that the project compiles and that each row still shows its icon in the same colour.